The Overworld class is hard to read because its locals use cryptic abbreviations. "cho" names a character in one loop, a character behaviour in another, a dog and a snowpal elsewhere. "com", "lt" and "dt" are just as opaque. Anyone maintaining the animation-test stepping or the level save has to decode these names before they can follow the logic. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same: no logic, ordering or API changes. This is a readability-only cleanup.

Overworld reuses a handful of terse local names for unrelated things. When it destroys already-unlocked characters, it iterates the grid's characters as "cho". In SaveLevel, "lt" holds AnimoSystem.Database.Levels and "dt" is the level record fetched by CurrentIslandAsset.SaveId, or a new one created with that Id. The step loop in Play walks three lists: AnimoTests, DogTests and SnowpalTests. Each pulls test.Commands into "com" and looks up a target into "cho". In one loop that target is a character behaviour from level.Controller.GetCharacterBehaviour. In the others it is a DogObject or a SnowPalObject from level.Grid.GetObjectById. A reader sees "cho.firstActionOverride" and "cho.ActionOverride" and has to check which type "cho" is in that scope.

The fix is purely a rename inside each local scope. I'll use "character" for the unlock loop, "levels" and "data" in SaveLevel, "commands" in all three test loops, and "characterBehaviour", "dog" and "snowpal" for the looked-up targets. I prefer type-specific names over one shared name like "target". The whole point is that the three loops deal with different kinds of object, and the member accesses differ by type: Character.NextAction, firstActionOverride and secondActionOverride, and ActionOverride. I'm not extracting a shared helper for the three loops either. Their fallback logic differs. The character loop falls back to Actions.Blank past the end of the script. The dog and snowpal loops default to a disabled instruction and skip it via the Enabled check. Merging them would risk changing behaviour in a change meant to be cosmetic.

I need to check that no new name shadows a field or property of Overworld or LevelObserver. "data", "levels", "character" and "commands" are common words, so I'll confirm no member with the same name is used inside those scopes. "characterBehaviour" also needs care because the fully qualified BrivoRo.Animo.Objects.Character namespace appears nearby. A local named "character" sits in a different method, so it shouldn't collide, but I'll let the compiler confirm. The boundary conditions stay exactly as they are. The character loop still uses "commands.Count <= step" to choose Blank. The dog and snowpal loops still use "commands.Count > step" to index. The null checks and continue statements keep their order.

No other code needs updating, since every renamed identifier is a method-local variable and nothing outside these methods can refer to it. Comments stay as they are; they already describe behaviour rather than variable names.

No new test is needed for behaviour, but existing coverage should still pass unchanged. Ideally that means a check that stepping an animation test past the end of a character's script sets Blank, and that disabled dog or snowpal steps leave the previous override untouched. It should also confirm that SaveLevel creates a record keyed by SaveId on first save and updates it afterwards. A clean compile plus those tests is enough evidence that the rename is behaviour-neutral.